When an RVU tile's menu adds it to home, the add's KPI can be credited to the wrong tile. All RVU sources share one home ID, and the RVU branch of the lookup takes the first child whose ID starts with the RVU prefix, not the tile that asked. The KPI should name the tile whose menu made the request.

Today the RVU tile's add-to-home handler calls CompSourceLayer.AddToHome(LIVETV_RVU_ID), the shared home ID, so the layer never learns which tile asked. Later, when the layer maps the home id back to a component for the add's KPI, the RVU branch finds the first child whose ID starts with the generated RVU component prefix. With more than one RVU source that is an arbitrary tile, and the KPI goes to it even if a different tile's menu triggered the add.

I will keep the home ID as LIVETV_RVU_ID, since home entries must stay shared. The tile will also pass its own ID to AddToHome as an optional second argument. The layer stores it beside addedToHomeSourceID, and the RVU branch reads that stored value instead of searching the children. Because the argument defaults to null, other callers still compile. For successful non-RVU adds the stored value is overwritten with null. The FirstScreen tile and layer need the same change. A test should add from the second of two RVU tiles and check that the KPI names that tile.